On the diagnostics page, the "Systime" entry is exposed as a user command even though it is really a value read through GetSystime and written back through UpdateSystime. It should be exposed as a readable and writable property, like its neighbours, so views can bind to it as data.

Right now the properties builder registers "Systime" with AttachUserCommand. It passes a getter that takes a cancellation token (GetSystime) and a setter that takes the new systime and a token (UpdateSystime). That getter/setter pair is the shape of a property. The adjacent IsUsingSystime entry is attached with Attach plus a getter and setter, and so is CurrentEnvironment, which only has a getter. The real commands here, SwitchToProduction and SwitchToDev, carry only an action. Keeping Systime as a command probably means bindings see a command and not a value. The fix is to register it with Attach using the same two delegates.

I will keep the delegates as they are. I still need to check that there is an Attach overload taking a token-based getter and a (value, token) setter. Any view binding that treats Systime as a command also needs a look. A test should confirm that Systime reads the value from GetSystime and that setting it calls UpdateSystime.